In the reconciliation view, the handlers that mark selected rows as reconciled or not reconciled hold the first visible row index in a cryptic local named `idx`. Rename it to a descriptive Portuguese name that matches the rest of the codebase, so the handlers read clearly. Behaviour must stay exactly the same.

Both miMarcarComoConciliados_Click and miMarcarComoNaoConciliados_Click follow the same steps. They read grid.FirstDisplayedScrollingRowIndex into a local called idx, pass DataGridFacilities.SelectedIndexes(grid) to the view model's MarcaComoConciliados or MarcaComoNaoConciliados, and then call restauraPrimeiraLinhaVisivel with the saved value so the scroll position survives the refresh. The logic is fine. The only problem is the abbreviation idx, which clashes with the Portuguese, descriptive naming used elsewhere, such as restauraPrimeiraLinhaVisivel and the view model methods.

I'm renaming the local to indiceDaLinha in both handlers and changing nothing else. A shared helper that takes the view model action could remove the duplication, but that goes beyond a naming cleanup, so I'm leaving the structure alone. The variable is local, so nothing outside these methods depends on its name. No new test is needed. The existing behaviour of keeping the first visible row after marking should still hold.